When the calibration behaviour check throws partway through, the page's realtime-freeze flag stays set. Later checks in the same run then see a frozen page. Whatever happens, the calibration check should leave the page's realtime updates running again, so a single failure does not spoil the checks that follow.

At the start of the calibration check, the page gets `window.__lansariaFreezeRealtime = true`, and then states like `calibrationForceUnstable(7)` are forced. The flag is only reset as the last step of the try block. If an exception occurs in between, the catch records the failure in `_languageFailures` with the viewport and message, then returns. The flag is never reset, so every later probe in the run works against a page whose realtime updates are still frozen. That probably shows up as false failures far from the real cause.

I'll put the same reset script at the end of the catch and reword the comment near the freeze to say the flag is cleared there too. A finally block would also work, but the try already clears the flag as its last step. The smallest fix is to reset it in the catch, after the failure has been recorded. One edge case remains: the reset script can itself throw if the page is broken, and that exception would escape the catch. I'm accepting that for now. A test should force an exception mid-check and assert that the flag is false afterwards.